The request-to-input mappers for persisting PET lists and BT logs force the adapters' results into the `CustomList` collection type with explicit casts. This ties the mappers to one concrete collection type and can fail at runtime if the adapters hand back something else. The mappers should assign the transformed collections directly, so they keep compiling and working against whatever the adapters return.

Right now the two `Fill` overloads, for `PersistPETListBusinessTransactionInput` and `PersistBTLogListBusinessTransactionInput`, call `CommunicationsServiceAdapter.Transform(dc.PETlist)` and `LoggingServiceAdapter.Transform(dc.BTLogs)`. They then cast each result to `CustomList<PlatformExternalItem>` or `CustomList<BTLog>`. The casts are the only reason the file imports `Fenlalio.CommonLibrary.Collections`. A cast like this is either redundant, when `Transform` already returns a type that fits the input properties, or it is an unchecked downcast that throws `InvalidCastException` when the adapter returns some other list. Either way it adds nothing here. It also means the mapper has to be edited whenever the collection type changes in the adapters or on the business-transaction inputs.

I'll drop both casts and assign the `Transform` results directly, and then remove the unused `Collections` using. I'm not switching to a copying conversion, because that would change behaviour for no reason. Before doing this I still need to check that each `Transform` overload's return type is assignable to `PETlist` and `BTLogs`, and that nothing else in the file needs `CustomList`, so the file still compiles. A test should fill each input from a request message and assert that the property holds the transformed items, including when the source list is empty.